Both places that open the repository picker track the user's choice through their own event-handler workaround, not by asking the dialog what is selected. The workaround is duplicated and fragile. After OK, both callers should simply take the repository the dialog reports as selected.

Today the data-mart wizard and the data-mart properties control each hook `AfterSelect` on `RepositoryFolderTreeView` before `ShowDialog()`. They remember the node in a local variable and cast that node's `Tag` to `SgRepositoryModel` once `OkPressed` is true. The comment says this exists because Mono loses a tree's selection when the closed dialog drops its handle.

The hook is attached only after `SgClSelectRepositoryForm` is constructed. If the form ever selects a node itself and the user presses OK without clicking, the local stays null and reading its `Tag` throws. Reading `SelectedNode` directly removes that hole and the duplication. I am dropping the hook in both callers together, since they share the same pattern.

I still need to confirm that the selection survives closing on Mono, probably by checking how the form handles it. A test should pin down that after OK, the repository behind the selected node is the one added, both for a clicked node and for one the form pre-selected.